The race screen's "More" panel has three tabs (rank, reward, history), and nothing checks how they behave together. Only one tab should be visible at a time. The rank tab's button label image should hide while that tab is active. The rank list should stay in step with the tournament data from the server whenever the number of paid places or players changes. It should do this by reusing its existing rows: hiding rows it no longer needs and showing or adding rows when more are needed, not rebuilding them. Without coverage, regressions in tab switching or list refresh can go unnoticed.

The existing race tests drive the game through console commands such as "click RaceingPanel_pre.OnClickMore". They then check panel state and confirm that Engine.Exceptions is empty. The "More" panel, RaceMorePanel_pre, is reached through RaceingPanel_pre.MorePanelControl. It exposes RankInfo, RewardInfo and HistoryInfo, each with its own list root, plus Img_RankBtnFont. None of that is exercised yet, so I want one end-to-end test that walks all three tabs and then changes the server data underneath the rank list.

For tab switching I open More, click the rank tab, and wait until RankInfo is active, because the first fill may be asynchronous. I then assert that the other two tabs are inactive and that Img_RankBtnFont is disabled. Switching to reward should flip all of this: reward active, rank inactive, font image enabled again. The reward rows should read "500K", "300K", "100K", and the level label should read "LotusDreams". The history tab with no wins should show NoWinTip. These values come from the test server's default tournament, and I rely on it seeding rivals Anna, Ben and Cleo with those rewards.

The core of the test is row reuse. When I collect rank rows I include inactive children, since the behaviour I want to pin is that a row is hidden, not destroyed. I keep the first array of RaceRankBox_pre and later compare object identity against it. Comparing texts alone would also pass if the list were torn down and rebuilt, and that is exactly what I want to rule out.

Next I remove one reward on the server, call Race.F_GetRaceInfo, and wait until Race.V_GetReawardNum reaches 2. Reopening the rank tab should give back the same three row objects, with the third inactive. So the number of visible rows appears to follow the number of paid places, not the number of rivals. I still need to confirm in the panel code that this rule is intended. I then add a fourth rival, Dan, and two more rewards, and wait for a reward count of 4. Before clicking rank again I click reward, so the rank tab is actually re-entered and refreshed rather than clicked while already active. The expected result is that the first three rows are the same instances and a fourth row is appended. All four should be active and read Anna, Ben, Cleo, Dan, which means the previously hidden row comes back.

There are some edge cases to think through. Waiting on V_GetReawardNum, not a fixed delay, keeps the test tied to when the refresh actually lands. Reward rows are collected without the inactive flag, so only visible ones count; that is fine while the reward list has no hidden rows. Mutating TestGame.Server.Player.Tournament directly relies on per-test isolation of the server state. I should check that InRace gives a fresh player each time, so the added rival and rewards do not leak into other tests.

No production code needs to change if the panel already behaves this way. If the identity or hidden-row assertions fail, the rank list's refresh logic is where to look. Finally the test asserts that no exceptions were logged across all these transitions.